Tutorials start and end on the wrong condition events. An event that is not really the configured start or end condition can still trigger a tutorial, so it runs or closes at the wrong moment. A tutorial should start or end only on its own condition event. Also, a step target whose layer the step changes should get its layer back after the step.

Right now `NewTutorialManager` decides whether an incoming `procCondition` matches a tutorial's `m_StartCondition` by calling the two-argument `ProcConditionHelper.CheckSubConditions`. `NewTutorial.ProcessConditionEventMsg` does the same for `m_EndCondition`. That helper is about evaluating sub-conditions, and the one-argument form is what gates on `m_StartSubConditions`. Using it to ask "is this the event I'm waiting for" probably lets events through that are not the configured one. I want a plain identity comparison, `IsSameCondition`, in both places. The separate sub-condition gate stays as it is, and the order of arguments to the helper has to be checked. The helper's definition also still needs a look.

`TutorStepEvent` already keeps `m_BackupTargetLayer` with a default of -1. I'll add a flag that records that the step actually moved its target onto the step's layer, so the restore code can tell when to put it back. That restore code is in other files. Tests should cover these cases: an unrelated event does not start or end a tutorial; the matching event does; sub-conditions still block a start; and the target layer is restored only when it was changed.